Two problems with placeholder handling in the workbook. When moving an element, if it sits at indent level zero and has no parent, or when the layout is not vertical, the sheets are left unlocked and unprotected. Separately, "#DOM#" placeholders are matched by column when they should be matched by row. Sheets should always be re-protected afterwards, and the right placeholder should be found.

In the placeholder loop, I count "#DOM#" entries and stop at the one matching the current placeholder. The match compares StartCol, so two placeholders that share a column but sit in different rows are treated as the same one. That leaves the counter `i` at the wrong position. The break should compare StartRow against pl.StartRow instead.

In the indent-move routine, I call sp.LockAllSheets(CurrentWk.Name) and Startup.Protect() only at the end of the bVertical branch. So the early return taken when pel.IndentLevel is zero and parentPel is null exits without re-locking, and so does the non-vertical path. I lock before that early return and move the lock to the very end of the method, so every normal exit re-protects the sheets. A try/finally would be broader, but it would also change how exceptions behave, so I keep to explicit calls. A test should confirm the sheets end up protected after the early-return case and after a non-vertical move, and that same-column, different-row "#DOM#" placeholders are told apart.